In the headshot-export code, the byte arrays that come back from the DVD Profiler API for cast and crew headshots sit in a local named `test`. The name reads like leftover debugging and says nothing about what the data is. A reader going through the export logic has to work out that it holds image bytes. I want both the cast and crew paths to use a descriptive name. Behaviour must not change: same checks, same files written.

In the cast branch, when `hashead` is true, the code casts the result of `GetCastHeadshot` to a byte array named `test`. If its length is greater than zero, it copies the bytes into `info`, turns them into an image with `BytesToImage`, and saves a jpg under the headshots path built from `FileNameFromCreditName`. The crew branch does the same with `GetCrewHeadshot`, but it requires a length greater than one, and a comment says this matches `IfImageExists`. Neither branch has a bug. The only problem is the name: `test` hides the fact that this is headshot image data.

I'll rename the local to `headshot` in both blocks. That keeps the name in line with the API calls and the config field `config.headshots`. Each variable is scoped to its own `if` block, so the two renames don't clash, and nothing outside these blocks uses the name. I'll leave the two different length thresholds exactly as they are, along with their comment. Making them the same would change which files get written, and that's outside a rename. The copy into `info` is probably redundant, but removing it is also a separate change. No new test is needed. If the export has existing coverage, it should still produce the same files for the same input.